Several player bookkeeping bugs need fixing. Hazard pay switches itself on about 30 seconds into every game, even though nobody requested it. When the camera looks past the map edge, or there is no camera, the focused land mass still reports a real land mass, either the nearest edge cell's or a stale one, instead of "none". Buildings with no valid land mass still register or unregister resource storages with the free resource manager, so storage lists get out of sync. Removing a building should also leave the player's keep reference alone. Each of these makes UI and resource state wrong.

The `hazardPayWarmup` field is built as `new Timer(30f)` with nothing else set. The update loop ticks it whenever `Enabled` is true, and when it fires it sets `hazardPay = true`. The timer is probably enabled by default, so every new player starts a warmup that ends in hazard pay being on. I want the timer to start with `Enabled = false` in its initializer, so only whatever turns hazard pay on starts the countdown. With that initializer in place I also want to drop the explicit `Enabled` check in the loop and just call `hazardPayWarmup.Update(dt)`. That is only correct if `Timer.Update` returns false while disabled. I still need to check that in the Timer class before leaning on it.

`FocusedLandMass` is only written when `Cam.inst` exists, so with no camera it keeps whatever it held last. When a camera exists it uses `GetCellDataClamped`, so a tracking position off the map snaps to an edge cell and reports that cell's land mass. I would rather ask `GetCellData` for the cell directly, treat a null result or a missing camera as "no focus", and write -1. Anything that reads `FocusedLandMass` then has to handle -1. Building lists are indexed by land mass, so those readers need a look.

Storage registration has the same kind of problem. When a building is added, its storages are registered whether or not the building has a land mass. The lookup uses `s.LandMass()`, which may not agree with the entry's `e.landMass`. I will move that loop inside the block that already puts the building into `landMassBuildings[e.landMass]`, and key the lookup on `e.landMass`. Then a building is registered under exactly the land mass its entry records, and a building with none registers no storage. On removal I will guard the unregister loop with `e.landMass >= 0`, which mirrors the add side.

`RemoveBuilding` also nulls `keep` when the removed building is the keep. I don't think this method should reset the keep reference as a side effect, so I am taking that out. Before I do, I need to check where `keep` is set and read. That tells me whether the keep's removal is handled elsewhere or whether some code expects `keep` to be null after the keep is destroyed.

For tests I would cover these cases. A fresh player has `hazardPay` false even after far more than 30 seconds of simulated time. Once the warmup is started, hazard pay turns on after it elapses. `FocusedLandMass` is -1 when the camera tracks a point off the map or there is no camera. Adding and then removing a building with a valid land mass leaves the free resource manager's storage list for that land mass as it was before. A building whose land mass is below zero never touches those lists.